The city lookup is copied almost word for word into the supplier, establishment and client forms. Each copy shows the city name and state for a typed code, clears an unknown code so the required field blocks the save, and opens the city search. Any fix to this behaviour must be made in several places. The three forms should share one lookup and keep behaving exactly as they do now.

In this form, localizarCidade clears Text10, then exits if Text9 is blank. Otherwise it runs "select cnome, cuf from cidade where ncodigo = @p0" with CInt(Text9.Text). A match fills Text10 with the name, " - " and the state. A miss blanks Text9 and calls msgReg. chamarProcuraCidade opens FrmConsulta with cTipoConsula "Cidades", and if nRetorno is nonzero it writes the code into Text9 and runs the lookup again. The establishment and client forms hold the same code and differ only in which textboxes they use. So I'll move one version into FrmCadCidades as Friend Shared methods that take the code box and the name box. Passing the boxes themselves, not a code, keeps the clear-on-miss behaviour and msgReg focusing the right control. I'm keeping each form's private wrappers so their event handlers stay as they are.

Edge cases stay as before. A non-numeric code still fails in CInt and goes to mostrarErro, and a blank code only clears the name box. A test should cover four things: a valid code fills the name box, an unknown code empties the code box, a blank code clears the name box, and the search fills both boxes.